On a tag's values endpoints (Raw, Daily, Hourly, Minutely), a client $filter that contains an "or", for example "... or FQN eq 'Plant1.Pump.Running'", currently returns rows from other tags. Any such filter should still yield only the addressed tag's own values.

Today each tag-scoped action builds "FQN eq '<key>' and <client filter>" by plain concatenation. Since "and" binds tighter than "or", a client filter like "DateTime ge X or FQN eq 'Other'" parses as "(FQN eq key and DateTime ge X) or FQN eq 'Other'". That lets a second tag in. Wrapping the client filter in parentheses fixes the precedence. It is not enough on its own, though. QueryHelper.BuildQuery probably collects the FQNs from every branch of the filter, not just the ANDed one. So the query's FullyQualifiedTagNames could still list the other tag. After building the query, I therefore also set FullyQualifiedTagNames to the decoded key alone.

The same pattern appears in the raw action and in the two summary actions. All three need both steps. The test is a theory across Raw, Daily, Hourly and Minutely. Each case appends "or FQN eq 'Plant1.Pump.Running'" and asserts that the distinct FQNs returned are exactly Plant1.Boiler.Temperature.